Picking a contact from a filtered contact list by its list position does nothing when that position is higher than the number of members in the contact's group, even though the entry is shown. Keypad backspace or dial before any digits are typed should do nothing and not fail. Both should work reliably.

When the current list is a Contacts list with function SelectContact, the handler finds the group that contains a member whose name matches myCurrentList[index - 1]. It then requires g.Members.Count >= index. That compares a position in the displayed list with the size of one group, and the two are unrelated. A filtered list can show a contact at position 5 whose group has only one member, so the selection is silently dropped. The bound that matters is the displayed list itself, so I check myCurrentList.Count >= index before indexing it and keep only the null check on g.Members. The group lookup can still return null if no name matches; that needs a separate look.

myKeypadText starts as null, so backspace or dial on a fresh keypad probably misbehaves. Starting it as string.Empty makes those calls no-ops. Tests should check that KeypadBackspace and KeypadDial send nothing at start-up. They should also check that selecting a filtered contact beyond its group's size reports that contact and its group.